When a user browses SMS attachments from one iPhone backup and then switches to a different device, the attachments are matched against the first device's manifest. The manifest is cached after the first successful read. After that it is only reloaded when it is empty or when a refresh is forced, so the second device gets the wrong or missing attachment files. Attachment matching should always use the manifest of the device being asked about. A device switch should trigger a fresh read without making callers force a refresh. The current single-device behaviour, including retry after a failed read, should stay as it is.

Today the class keeps one manifest dictionary, MDInfoDic. The overloads of MatchAttachmentManifestDB that take an IPod and a deviceUUID call ReadManifestDB only when MDInfoDic is null or has no entries, and RefreshDataBase does the same when IsRefreshDB is false. Nothing records which device the cached dictionary came from. Once any device's manifest has loaded, a later call with a different deviceUUID quietly reuses it. That is the bug: the cache key is implicit, and the deviceUUID argument is ignored whenever the cache is non-empty.

The obvious fix is to remember the UUID alongside the dictionary and treat the cache as stale when it does not match. I'll keep a second field holding the UUID of the loaded manifest. I'll set it inside ReadManifestDB right after manager.ReadManifestDataBase() returns, inside the try block, so a throwing read does not tag the cache with a UUID. The three places that currently repeat the null-or-empty test will share one predicate: stale if null, stale if empty, or stale if the recorded UUID differs from the one requested. Putting the condition in one helper stops the three call sites from drifting apart again. I considered a dictionary of manifests keyed by UUID, but that changes memory behaviour and the class's single-cache design more than this bug needs.

The overloads that take a caller-supplied dictionary need care. They overwrite MDInfoDic, and the existing comment says later non-forcing calls are meant to reuse that dictionary instead of reading the device. The class does not know which device such a dictionary belongs to, so I'll clear the stored UUID there. I'll also make a null UUID mean "unknown, don't judge by device": the mismatch test only fires when a UUID is recorded. This keeps the documented reuse of injected dictionaries. The trade-off is that an injected dictionary can still be reused for a different device; whether callers rely on that probably needs a look.

On edge cases, a failed read still leaves an empty or null cache, so the existing retry-on-next-call behaviour holds. A read that returns an empty dictionary sets the UUID but is still stale on emptiness, so it is retried. The forced-refresh path reads unconditionally and now records the UUID through ReadManifestDB as well. The catch block does not reset the UUID. If a read throws after a prior successful load for another device, MDInfoDic may still hold the old data tagged with the old UUID, which keeps it stale for the new device. Comparing UUIDs with plain string inequality is case-sensitive, which I assume matches how callers pass them.

Tests should pin down these cases. Loading for device A and then calling with device B must trigger a second read. Repeated calls for the same device must read only once. After injecting a dictionary, a plain call must not read the device, whatever UUID is passed. A failed or empty read must be retried on the next call.